Three gameplay glitches need fixing. A grapple release can be missed when a frame runs no physics step. Extra triggers on a golden target spawn more pops after it has already popped. The shroom pickup sound is cut off because the shroom is destroyed as soon as it plays. The tests should cover each fix.

Grappin reads Input.GetMouseButtonUp(0) inside FixedUpdate. That only works when a physics step falls in the same frame as the release, so a quick click can be lost. I'll latch the release in Update, skipping it while Time.timeScale is 0, and consume it in the next FixedUpdate. Moving all the firing logic into Update would tie rope physics to the frame rate, so I'm not doing that. The test then has to advance one frame after Press("Mouse0") before checking the sound. ActivateManyTimes uses <= 0, so every trigger past zero spawns another objectPop and starts another GrowDown. Using == 0 makes the activation that reaches zero the only one that does this.

PickUpShroom calls Play on its own AudioSource and then destroys the object, which cuts the sound off. PlayClipAtPoint with the clip and the shroom's position lets it finish. The tests should check for exactly one GoldenPop after repeated triggers, and for the shroom sound playing at (72, 0, 6) with no cut-off. While I'm in here I'll also replace the all-zero rotation in Player with Quaternion.identity.